EscapeForJson does not actually produce JSON-safe text. It turns &, < and > into HTML entities and leaves double quotes and backslashes untouched, so a value with quotes breaks the JSON string it is placed in. The result should be a correctly escaped JSON string body that can also sit inside an HTML page.

Right now EscapeForJson returns null or empty input unchanged. Otherwise it runs a StringBuilder over the data and swaps &, > and < for &amp;, &gt; and &lt;. The comment even says that double quotes are left alone. That is HTML entity escaping, not JSON escaping. A quote or backslash passes straight through and ends the string early or corrupts it, and control characters are never escaped at all. I don't want to patch this by adding more Replace calls. The list of characters JSON needs escaped is longer than it looks. HttpUtility.JavaScriptStringEncode already handles quotes, backslashes and control characters, and it turns <, > and ' into \u escapes, which keeps the output usable inside HTML too.

The early return for null or empty stays as it is. The call needs a using for System.Web. The old test expected entity output, so it has to change. The new test should check that "<b> \"x\" \\" becomes \u003cb\u003e, then \"x\", then \\ in that order. Other places that call EscapeForJson and rely on &lt; appearing in the output probably need a look too.